The program builds only the Intro and Camp scenes, so there is nowhere to run a battle. Loading "Stage" should give a scene with the screen root tagged "ui", a Player tagged "Player", a spawn point and a camera. Then battles between party units and monsters can run and be tested end to end.

Today the scene registration knows two scenes, "Intro" and "Camp", each with its own builder. Camp ends by creating a bare "Player"-tagged object, a "Respawn" point and a "Main Camera" with a Camera. The battle logic lives on a Player MonoBehaviour. Its Awake looks up UI_Stage with FindObjectOfType, and its Update drives PawnHandler. Nothing builds a scene with both of those on it, so loading "Stage" has nothing to resolve to.

I'll register "Stage" next to the others and give it a builder in the same style as Camp. That builder creates a "ui"-tagged root carrying UI_Stage, then the "Player"-tagged object carrying Player, then the Respawn point and the camera. UI_Stage has to exist before Player is added, because Player's Awake probably runs on AddComponent and needs to find it. Camp stays as it is, with an untyped "Player" object.

A test should load "Stage", find the Player by tag and run a battle frame by frame until the "[result]" line is printed. It should check the turn order by agility, the extra turn, and that battleMode ends up false.